Several public members in the description editor and the viewer controls have misspelled names: the page-source property on the viewer and on both browser user controls is spelled "Sorce", and the editor dialog exposes "comannd" and "EnableAApplyll". These names appear in call sites, the designer file, comments and tests. This makes the code harder to read and search, and it invites new typos. The members should be spelled Source, command and EnableApplyAll everywhere. Their behaviour must not change, and every caller, including the tests, must keep compiling.

Today the viewer dialog exposes a Sorce property backed by _source. In its load handler it pushes _source into userControl21 through that control's own Sorce property. Both browser user controls have a Sorce property as well, and their text setters read _source and replace the "<!-- contents is here -->" marker with the content. The editor dialog has two public fields, comannd and EnableAApplyll. The viewer sets comannd to the owning button's ToolTipText, for the Edit, Add Header and Add Footer buttons. It then compares comannd against tbtEdit.ToolTipText in two places. One is the page-change handler, which decides whether the open editor follows the new page. The other is the code that picks whether to save position under "editpos" or "hdftpos". EnableAApplyll decides whether the Apply-to-all button is visible when the editor is modeless. Nothing is wrong at runtime. The names are just misspelled.

This is a pure rename, so I will change the declarations and every reference in one go rather than add correctly spelled aliases next to the old names. Aliases would keep the misspellings alive, and a second field for command would risk the two drifting apart. Since these are fields and plain auto-style properties with no serialization I know of, a rename is enough. One thing to check: the designer file assigns userControl21.Sorce = null, so that must be renamed too, or the form will not compile. Designer-generated code can also be regenerated from the old name, so I will check that nothing else in the designer or any resource refers to it. The comments in both user controls that say "Sorce must be set first" should be updated as well, so that searches find a single spelling.

Other call sites to update include the main form, where tmiOpenViewer_Click sets dlg.Sorce, and the test helper, which sets uc.Sorce on the viewer's user control. There are probably more users in files I have not opened yet, so after the rename I will build the whole solution and grep for "Sorce", "comannd" and "AApplyll" until none remain. The user-facing title comes from command, or falls back to "説明の編集", so it stays the same.

For tests, the existing viewer test that assigns Source and runs the page script should still pass unchanged apart from the name. Useful checks are that an editor opened from Edit still follows a page change while a header or footer editor keeps its own text. The Apply-to-all button should appear only when the editor is modeless and EnableApplyAll is true.